The message-passing types (BaseMessage, MessagePublisherBase and their relatives) should sit under the Common namespace as Common.BitMsger, so the whole messaging layer ships as part of Common rather than as a separate top-level BitMsger namespace. After the move, everything must still build and behave exactly as before. That includes the publisher registry in Common and game code such as GameScene that handles messages. Callers outside Common will refer to these types through Common.BitMsger.

The publisher registry in namespace Common keeps a Dictionary<int, MessagePublisherBase> keyed by the publisher's GetMessageTypeId(). AddPublisher rejects null and refuses a second publisher for an id that is already registered. RemovePublisher works either by instance or by id, and GetMessagePublisher looks a publisher up by id. Every one of these members names MessagePublisherBase without qualification. Once the messaging types live in Common.BitMsger, that bare name no longer resolves from this file, and the class stops compiling.

Because this class is itself declared inside namespace Common, writing BitMsger.MessagePublisherBase resolves to Common.BitMsger through normal namespace lookup. I could add a using directive for Common.BitMsger instead. I prefer the explicit BitMsger. prefix on the field, the parameters, the locals and the return type, because it makes plain at each use which messaging layer the type belongs to. It also avoids pulling every messaging name into scope, which could clash with other names in Common. The registry logic itself stays the same: the duplicate-id refusal, the null checks and the TryGetValue lookups are all kept.

Code outside Common has to spell out the full path. For example, GameScene's GameMessageDefaultHandler changes its parameter from BitMsger.BaseMessage to Common.BitMsger.BaseMessage. Any remaining references to the old top-level BitMsger namespace elsewhere, including using directives, still need a look. The main check is that the project compiles. Beyond that, a test should confirm that AddPublisher still returns false for a second publisher with the same id, and that GetMessagePublisher returns the same instance that was registered.